In DiscriminationCurveBuilder, asking to move the cursor to a position at or past the end of the flattened entries puts it on EntryCount itself, which is one past the last real entry. It should land on the last valid entry so that the value and text it loads actually exist.

SetPosition flattens the expression list. A Variable counts as one entry, a ValueList as its element count, and a ValueRange as its step count plus one. The method clamps the requested index with Math.Min(i, EntryCount). Valid positions run from 0 to EntryCount - 1, so an oversized i becomes EntryCount and currentPosition points past the end. Loading the value and text from there probably either fails or reads off the end of the last list or range. The fix is to clamp to EntryCount - 1. The doc comment needs updating too, so that it says an i at or beyond EntryCount goes to the last entry.

One edge case needs checking. When EntryCount is zero, the new clamp gives -1. The existing guard on ListIndex and Expressions.Count may catch that case, but I still need to confirm how it behaves. A test should ask for i == EntryCount and i well beyond it, and expect the last entry's value and text. It should also check that an in-range i is unchanged and that an empty list does not throw.